Two bugs give wrong settings and site indices. First, when several geographically restricted settings items contain a report's mean position, the chosen item should be the one with the smallest area. Today, any later match with a positive area replaces an earlier, smaller one. Second, when the site index is estimated without coordinates in blocks of 100 stems, stems from a different object in the same block are overwritten with the first object's values. Both should be fixed. The tests should also cover the "Auto" optimization mode, result requests listed before a skipped bio-energy subset, and logs that lack a ProductKey.

In the geographical selection, a match goes through `ga.valid && ga.IsInside(meanlat, meanlong)` and then `ga.size > 0`. Inside that, only `PreviousValue = ga.size` sits under `if (PreviousValue == 0 | ga.size < PreviousValue)`. The assignments to `PreviousLat`, `PrevioustLong` and `XSettingsItem` follow without braces, so they run for every positive-area match. The comment even says so: each match replaces the chosen item, while `PreviousValue` merely tracks the smallest area. The effect is that the last matching item in document order wins. I want all four assignments under the smaller-area condition, and the comment updated to say the smallest wins. Reordering items in the settings file would only hide the problem. The zero-area `else if` branch I leave as it is.

In the block-wise site index estimation, the loop from `k` to `upperlimit` first sets `SiteIndex = det.DefaultSI` and `SIPine = det.SIPine` on every stem in the block. Only after that does it check `stemclasslist[i].ObjectKey == det.ObjectKey` before collecting heights. When `MaxStemValue > 0`, a second loop writes `MaxStemValue` and `MaxIsPine` to every stem in the range, again without checking the object. A block of 100 indices can span two objects, so the second object's stems receive the first object's estimate.

One fix would be to cut blocks at object boundaries. That changes how blocks are sized, which is a larger behavioural change. Restricting the writes is simpler. I move the default assignments inside the existing ObjectKey check and guard the second loop with the same check. Stems of the other object are then left to that object's own pass. With too few stems to estimate, they should end up at the default, which I expect to be T10 under `EstimatingSettings`.

For the geographical test, I add a `Restriction(north, west, south, east)` helper. I then add a third item after the original restricted one: a larger rectangle, 66/16.5 to 62/20, that also contains the mean 63.5/17.5, with fraction 0.6. Under the current code that later item would win. The test expects 0.5 with 10 stems and 0.4 with 9, so the ten-stem threshold and the smallest-area rule are both pinned down. I rename the test to say that the smallest wins.

For the site index test, I add a second object definition and append five coordinate-less pines for object 2, numbered 201 to 205, after the 200 stems of object 1. They share the second block. The existing assertions become: the first 100 equal the first estimate, the next 100 equal the second, and the last five report "T10" for `DominantHeight`. The comment notes that five pines are too few to estimate.

I am also widening the coverage. The DBH-class theory gets an "Auto" case, which expects the same outcome as Always: the class learns the measured pines' height, and only Never keeps 2100. In the bio-energy test I list `TreeHeight` before the adapted biomass request and assert that the unadapted stem still gets its `TreeHeight`. This catches a skipped subset that aborts the requests after it. A new test removes a log's `ProductKey` and expects `Residues` biomass to be present anyway. I still need to check whether these three pass against the current code or need fixes elsewhere.